The item-shuffle routine uses opaque loop variable names (`t`, `t1`, `et`), so the Fisher–Yates logic and the row/cell structure are hard to follow. The names should say what they hold, with the surrounding comment kept accurate, and the shuffle's behaviour left exactly as it is.

The shuffle walks the jagged `cells` array with `t` for a row and `t1` for a cell, and copies every cell whose `CellType.IsItem()` is true into `buffer`. It then runs Fisher–Yates. `et` is the random index from `Random.Range(i, count)`, and since the integer overload excludes the upper bound, `et` lies between `i` and `count-1`. The comment above names `et`, so it has to change along with the variable. I'm renaming to `row`, `cell` and `target`. This is only a rename: the comparisons, the `i == target` early continue and the swap of controller X/Y values stay exactly as they are.

This fits the wider cleanup of misleading names, such as `borderTypes` becoming `itemTypes` and `restored` becoming `placed` in the grid generator. The bounds and the order of calls to `Random.Range` don't change, so the same seed should still give the same shuffle. An existing seeded shuffle test, if there is one, should pass untouched. A test that fixes the seed, shuffles, and checks that each controller's X/Y matches its grid cell would catch any slip. I also need to check for stale references to `et` elsewhere in the file.